In gameConfigs, the names of two helpers called from Update don't match what they do. forRateCheck only handles the Escape/back key and quits the app. MovementControl only tests whether a click lands on the popup image. Rename them so the names say what they do, with no change in behaviour.

Each frame, Update calls forRateCheck. That method looks for Input.GetKeyDown(KeyCode.Escape), logs a message and calls Application.Quit. It has nothing to do with rating. On mouse-up, Update passes the pointer position to MovementControl. That method checks that popupImg exists, has a guiTexture and is activeInHierarchy, then tests GetScreenRect().Contains(position). Nothing moves anything. The misleading names make Update hard to read. I'll call them checkBackKey and checkPopupClick. Both are private and take the same arguments, so only the two call sites in Update need updating.

Some other file might call these through SendMessage or Invoke using the string name, so I still need to search the project for the old names. The bodies stay as they are. There is no new logic to test beyond checking that Escape still quits and a click on the popup still triggers its handler.